Tests that need a running game keep copying the same setup: each reads the bundled balance properties through Unity's resource loading, creates the root controller, and wraps the whole body in try/finally so the controller is always deleted. Some also reset the engine loop. This noise buries what the tests actually check, and it is easy to forget the cleanup in a new test, which leaks state into later tests. I want the bundled properties available to every game test in one obvious way, and cleanup after a test to happen on its own.

In this properties test, both `CreateProperties` and `LaterLayerOverridesBundledValueFiresChangesAndSurvivesARestart` call `Resources.Load<TextAsset>("BalanceProperties").text` separately. The test also wraps each of its two `RootController` lifetimes in its own try/finally whose only job is `RootController.Delete()`. The game-lock test, the campaign battle tests and the sound-preference test do the same. The campaign tests go further: they keep a private `Properties` getter and split each test into a helper method just to fit inside the try. The sound test's finally also calls `EngineLoop.Reset()` before deleting, because the listener unsubscribes through the controller when it is destroyed. The cause is that nothing shared owns the controller's lifetime, so every test has to own it.

My plan is to give the shared test base, probably `GameTest`, a static `BundledProperties` that returns the bundled text once. I also want its per-test teardown to reset the engine loop and delete the root controller when one exists. Then the tests create the controller with `RootController.Create(BundledProperties)` and simply end. Making it static matters because `CreateProperties` here is a static helper. I still need to check that this class really inherits from the base. I prefer this to a fixture that creates the controller for every test, because some tests deliberately delete it and create it again mid-test to check that saved state survives. Those tests need to control creation themselves. Once the properties text comes from the base, this file no longer needs `using UnityEngine`.

The edge cases are around teardown. In the restart test, `SaveAll` and `Delete` happen mid-test, followed by a fresh `Create`. If an assertion fails between those steps, no controller may exist when teardown runs, so the base's delete has to tolerate a missing instance. On the normal path the second controller is still alive at the end and has to be removed by teardown. The engine-loop reset has to run before the delete, as the sound test's comment requires. I also need to check that the saved data from the first half does not leak into unrelated tests. That depends on whatever the base already does to clear persisted state, which still needs a look.

The tests should keep pinning down the same behaviour. The bundled duration is 120. After quanotro sets 60 and gamesparks sets 90.5, the value is 60 and there are two Added events. The 60 survives a restart, and removing the quanotro key falls back to 90.5. One more useful check is that a test leaving the controller alive does not affect the next test.